Two exploits affect gameplay. A player can take a colour-matched ring off its peg and drop it back on, and each landing adds 3 seconds to the timer again. A level that gets its final ring also still levels up if a ring is lifted off during the short delay before the level-up screen. A ring should earn its bonus on a given peg only once, and a level should count as complete only while every ring stays placed.

At present RingCollisionHandler adds 3 seconds to GameManager.TimeLimit whenever a ring lands with the same first material name as the parent peg. Nothing records that the ring has already been rewarded, so lifting and landing the same ring repeats the bonus. My fix is a per-peg HashSet of colliders, adding time only when timed.Add(hit) succeeds. The vibrate and animation feedback still fire on every colour-matched landing. Keying on the handler instance makes this per peg, and moving a ring to another matching peg would probably still pay out there. Separately, the GameManager sets islevelup and schedules levelupF after a delay, but never undoes it. I add an else branch that clears islevelup and cancels the invoke when the rings are no longer all placed.

The tests need to pin both behaviours. In the timer test, relanding ring1 on peg1 must leave TimeLimit at time + 3 - 5/60, so the only change is the elapsed frames and no second 3-second bonus is added. In the level-completion test, lifting ring4 during the delay and waiting 2.1 must keep the level in gameplay. Relanding it then restarts the timing, so the level is still in gameplay at 1.9 and reaches levelup after another 0.2.